The enemy plane script is hard to read. The engine setup loop uses cryptic names. Several bounds are written as arithmetic such as "6 - 1" or "0 + 1f + 0.05f" instead of the plain numbers they mean. There is also a turret value that is computed but never used. Anyone changing which engines appear at each plane level, or when the plane can be targeted, has to decode all of this first. Please tidy these spots so the intent is obvious. Gameplay must stay exactly the same: the same engines per level, the same targeting window, turret timing and engine sound range.

The engine setup loop walks six entries of `engines` with an index called `noni` and a local called `xx`. For each entry it resets life, hit, exhaust emission and the `vint` object, then hides `EngineObject`. It re-enables the object according to `lvl_plane`. Indices 0 and 5 show above level 1. Indices 1 and 4 show whenever the level is not 2. Indices 2 and 3 show above level 1. Two of those index checks are written as `6 - 1` and `5 - 1`. That makes a reader compute 5 and 4 to match them against the comment above the loop, which names engines 1 and 4 and engines 0, 2, 3 and 5. Renaming the loop variables to `i` and `engine` and writing the literal indices makes the code line up with that comment directly.

The same habit appears elsewhere. The targeting check compares height against `(0 - 0.5f)` and `(0 + 1f + 0.05f)`, while its comment already says -0.5 and 1.05. The engine-sound check uses `(0 - 5)` and `(0 + 5)` for z. The turret timer compares against `(2.5f)` in redundant parentheses. These are constant expressions, and I expect them to fold to the same values as the plain literals: -0.5, 1.05, -5, 5 and 2.5. So writing them directly should not move any boundary. The 1.05 case is the only one built from a float sum. I'm fairly confident it folds to the same float as the literal, but it's worth a second thought given the strict `<`.

`turrel_timer_clamp` is assigned from `Mathf.Clamp01(turrel_timer)` just before `turrel_rot_timer_clamp`, and nothing I can find reads it. Before deleting it I'll search the rest of `Update` to confirm there is no later use. Dropping it removes the suggestion that the turret animation depends on a 0–1 clamp of the raw timer, when the aiming actually runs off the value offset by 3.

I'm deliberately keeping the changes cosmetic. The conditions use the non-short-circuit `&` throughout. Switching to `&&` would be a separate decision, so I leave every operator, comparison direction and clamp range as it is. I'm also not collapsing the three engine `if` blocks into a lookup or a single boolean expression. The structure already mirrors the per-pair comment, and restructuring it would make it harder to see that the level rules are unchanged. The assumption that `engines` holds at least six entries stays as it is, and so does its comment.

There is no logic to test here, so the useful check is behavioural equivalence. At levels 1, 2 and 3, the same engine objects should be active after setup: 1 and 4 at level 1, then 0, 2, 3 and 5 at level 2, then all six at level 3. The plane should gain and lose the "ene_target" tag at the same heights and x offsets from the bike. Engine volume should still be zero outside the z range of -5 to 5.